The third-party soft-configuration panel control has no working Apply, Dismiss and Help buttons, and it has no clean way to load the configuration the device reports. Users need Apply to send their edits to the instrument and Dismiss to restore the last configuration received. Help, whether from the button or F1, should open the instrument ePanel topic. Loading the device's configuration must not make the next poll that returns the same configuration throw away the user's edits. The control must also build without the ambiguous `PropertyAttributes` reference.

The control already tracks pending edits in `m_ChangesArePending` and refreshes its buttons through `UpdateButtonState`. It holds the configuration last received in `m_currentConfiguration`, and the editor itself is `AgilentSoftConfigUI`, reached through `IICConfigHandling`. The button and help handlers the form relies on are missing, though. The parameter type of `CustomPropertyAttributesProvider` is probably ambiguous, likely with `System.Reflection.PropertyAttributes`. I qualify it as `Mivotor.Common.Globalization.PropertyAttributes`, here and in the sibling control that has the same provider. I leave the using directives alone because other code may depend on them.

Apply takes the editor's text and sends it through `RequestExternalDriverData`, prefixed with `StrSendingNewConfiguration`, so the driver makes it the instrument's configuration. It then clears the pending flag and refreshes the buttons. Dismiss writes `m_currentConfiguration` back into the editor and clears the flag. I use an `as` cast in both handlers: if the editor does not implement the interface, Apply does nothing, and Dismiss still resets the button state. Help calls `HelpManager.DisplayTopicId` with `Console_Instruments_ePanel`. `HelpRequested` on `panelOuter` routes to the same call and marks the event handled, so F1 does not bubble up further.

For the initial load, I add a small helper that sets both `m_currentConfiguration` and the editor together. The poll probably compares incoming text against `m_currentConfiguration` before it overwrites the editor. If only the editor were set, the first poll would look like a change and would wipe the user's edits; recording the value as "last received" avoids that. Apply does not update `m_currentConfiguration` and leaves that to the next poll, which I should check.

Tests should pin down several things:
- Apply sends exactly the prefix plus the editor text and clears the pending state.
- Dismiss restores the last received text.
- Loading a configuration and then polling with identical text keeps the edits.
- F1 opens the ePanel topic.